Table cell formatting in the word editor does not survive. When a user splits a table, turns on cell borders, sets a cell's vertical alignment or picks a cell background color from the ribbon, that formatting has to stay in the document after saving and reloading the native format. It also has to appear in RTF and HTML exports and in the rendered page. A split table must come out as two tables with an empty paragraph between them. Today these settings are not carried through reliably, so letters with formatted tables lose their layout when exported or printed.

The HTML writer emits a bare `<td>` for every table cell, so no vertical alignment, border or background reaches HTML. The existing combined-export test checks for exactly that bare tag. I suspect the cell-level state that the ribbon commands set (split, "all borders", bottom alignment, background color popup) is probably either not kept in the table model or is kept but ignored by the native save, the RTF writer and the page renderer. I need to look at each of those paths rather than assume which one drops it.

The cause seems to be that cells only carry text and width through the pipeline. The RTF output already has `\trowd` and `\cellx` per cell, but probably none of the per-cell control words that sit in front of `\cellx`. Splitting a table needs an empty paragraph between the two resulting tables. Without it, consecutive rows just merge back into one table when the RTF is read again.

My plan is to give each cell explicit properties for the four borders, vertical alignment and background color. Those properties get written in a fixed order. For RTF that means `\clbrdrt`, `\clbrdrl`, `\clbrdrb`, `\clbrdrr` with `\brdrs\brdrw15`, then `\clvertalb` where needed, then `\clcbpat` indexing into a `\colortbl` that gets built from the colors actually used. For HTML it means inline `style` on each `td`: `vertical-align` always, `border-*:0.75pt solid black` and `background-color` as hex. Always writing `vertical-align`, including the default `top`, keeps the HTML deterministic. It does change the existing assertion, which must now expect `<td style="vertical-align:top">`. I prefer this to inventing CSS classes because the exported HTML should stay self-contained. The renderer has to fill the cell background before drawing text and stroke the border lines.

The edge cases matter. A cell with no borders and default alignment must write nothing extra in RTF, so plain tables stay byte-stable. The color table must start with the empty default entry so the first real color is index 1. The split must put the break before the row holding the caret, so "Termin" starts the second table. Border and color commands apply only to the selected cell, so the neighbouring `\cellx6000` stays unbordered while it carries `\clvertalb`. The round trip through `TxBuffer(SaveTx())` must preserve all of it, so the native format needs the same fields.

The test drives the real ribbon commands on a shown editor. It loads a two-row table, splits at "Termin", and puts all borders on the first cell. It sets the "120,00" cell to bottom alignment and clicks the red swatch in the background color popup through reflection, since that popup is only reachable as a private field. Then it round-trips through the native format and exports.

The test should pin the empty `\pard\ql \par` between `\row` and the next `\trowd`. It should also pin the exact border and `\clvertalb` sequence, and a `\colortbl` with red followed by `\clcbpat1\cellx3000`. On the HTML side it checks the alignment, border and background styles. On the page image it checks that some pixel in the top 200 rows is pure red and that some row has a dark run across x 65 to 194, which is the border line. The pixel checks are coarse on purpose so that font rendering differences do not make the test flaky.